The mini-map's drag pin has no test. Dragging the pin should choose the tile the map moves to, and the move button should then send those coordinates to the server. This gesture should be covered the same way the other drags in the UI tests now are.

Other suites now drive drags through the server's "drag" command, for example the deck and union card drags and the world and lot lists. The mini-map's draggable pin has no such test. In this file, the map tests already reach the Map screen from the footer and open the position panel by tapping positionButtonPrefab(Clone). So I can add a test that drags mapPin to a screen point and checks where it lands. The pin starts on tile 10, 10. Dragging it to 600,330 moves it 32 pixels right and 10 up, which should put its head on tile 36, -14.

I'll pin down two things. First, the screen must show inputTextX as 36, which proves the drag updated the coordinate field. Second, after tapping moveAxisButton, a request to /map/map.php must carry "map_x":36,"map_y":-14, so the Y coordinate is checked end to end. The request check waits through ServerFixture.Wait with a 30 limit, because the call is asynchronous.